The code check gives wrong results for members that have stubs at their ends. When a stub end force is derived from the stub's end forces, the load combination's load factor is never applied to it. The plain member end forces are factored, so the two paths disagree, and stubbed members are checked against unfactored loads. Separately, the API RP2A 22nd edition path of the end-joint check passes the member-level allowables rather than the allowables for the specific end (I or J), which the older API path already uses. Both mismatches should be fixed so that stubbed members and RP2A 22nd checks use factored forces and the correct per-end allowables.

Today the end-force setup builds nfI and nfJ in two ways. If a stub is present, it constructs a new EndForce from nfs.EndI or nfs.EndJ. That takes either moments.First, or the negated moments.Second, or a zero moment, depending on whether ConfigFile is set and hcType is not 2. Otherwise nfI and nfJ simply reference fI and fJ. After that, fI and fJ are multiplied by mccp.LoadFactor. The comment there says outright that stub-derived forces are not scaled. So the unstubbed path is factored by aliasing, and the stubbed path is not factored at all. The stubbed check therefore runs on unfactored loads.

The fix I want is to scale each stub-derived EndForce right after it is built, inside the stub branch. I could instead move the factoring before the split, or multiply nfI and nfJ unconditionally afterwards. Doing it afterwards would double-scale in the unstubbed case, because nfI and fI are the same object there. Moving it earlier would mean scaling nfs.EndI and nfs.EndJ themselves, and those may be used elsewhere. Factoring the freshly constructed object touches nothing shared. The one thing to check is whether the moment passed into the constructor, moments.First or moments.Second, should be scaled too. Applying Multiply after construction scales it along with everything else, which seems right if those moments are probably derived from the same unfactored analysis. I will also rewrite the comment so it says the stub forces are scaled where they are built.

The second problem is in the later end-joint check. For codeCheckVersion 0, IrApi gets mccp.EndI.Allowables at end I and mccp.EndJ.Allowables at end J. For codeCheckVersion 1, IrApiRP2A22nd gets mccp.Allowables at both ends. That is inconsistent, and it likely uses the wrong section properties when the ends differ. I will pass EndI.Allowables and EndJ.Allowables respectively, matching the version 0 calls. The other constructor arguments stay the same.

Edge cases to consider. When both stubs are null, nothing changes, because the aliasing still carries the factor. With only one stub, the stubbed end gets a fresh object that is now scaled, and the other end is aliased and scaled through fI or fJ. Nothing is ever scaled twice. A load factor of 1 leaves results unchanged. For members whose end allowables match the member allowables, the RP2A 22nd change has no numeric effect.

Tests should pin down a few things. A stubbed member under a combination with a load factor other than 1 should produce nfI and nfJ equal to the factor times the stub-derived values, for both the ConfigFile and the hcType-2 zero-moment branches. An unstubbed member should still be scaled exactly once. A one-stub case should confirm that each end is factored once. For RP2A 22nd, a member whose end I and end J allowables differ should show that each end check uses its own allowables.